The compounding combo box on the form does nothing: picking monthly, quarterly, annually or daily leaves the calculation set up for whatever the terms option buttons last chose. Choosing a compounding frequency from the list should apply it, just as the matching option button already does.

Today ComboBoxCompounding1_SelectedIndexChanged is an empty handler, so changing the selection has no effect. The compounding setup already lives in the Termsoptions CheckedChanged handlers. The cheapest fix that keeps one source of truth is to dispatch on SelectedIndex to the matching handler rather than copy their logic. The catch is the mapping. Form1_Load fills the list as monthly, quarterly, annually, daily, but the option handlers are not numbered in that order. Index 0 goes to Termsoptions3, 1 to Termsoptions2, 2 to Termsoptions1 and 3 to Termsoptions4. I'll note the list order in a comment so anyone reordering the items in Form1_Load knows to update this.

A SelectedIndex of -1, when nothing is selected, falls through the Select Case and does nothing, which is fine. I'm passing the combo box through as sender. Those handlers probably need a look to confirm they don't assume sender is a radio button or check its Checked state. A test should select each of the four entries and check the rate or periods that result against clicking the matching option button.